The import form needs to know whether a given table or saved query exists in the Access database it works with through DAO. Today the import steps assume the table is there, so a missing one probably makes them fail rather than being handled cleanly.

The import routine documented next to this spot replaces either one edition's rows (when pIdEdizione is above 0) or the whole table. It runs its steps in order: delete rows, optionally drop the table, then copy. It probably acts on the DAO database without first checking that the named object exists. I want a small private yes/no check on a DAO.Database. I could walk TableDefs, but that misses saved queries, and the caller may name either. So I open "SELECT * FROM [name] WHERE 1=0" as a dbOpenSnapshot, close it at once, and return True. No rows are read, and tables, linked tables and queries are all covered.

Any exception returns False. That also means a locked or unreadable object, or a name containing "]", reads as missing, which I accept for now. Bracketing the name handles spaces. The call sites in the delete, drop and copy steps still need a look so they can use the check. A test should confirm True for an existing table and for a saved query, True for a name with spaces, and False for an absent name.